Several UI test files each carry their own copy of the timer loop that finds a newly opened modal form and answers it, along with their own way of replying to message boxes. The copies behave slightly differently. An exception thrown inside a timer tick can leave the dialog open and the test hanging. Test helpers also build SQL by pasting values into strings. The modal handling should be shared and consistent, failures should surface cleanly, and lookups should pass values as parameters.

In this test file, Run builds its own Timer. Every 100 ms it looks for a modal form it has not handled yet. If the form is a frmDatUnionEdit, it fills it, clicks btnGHI and closes it. If the form is a message box, it records label1 and clicks btnYes, or btnOKOnly when btnYes is hidden. Any other form has its title recorded and is closed. The message-box branch repeats what the shared Ui.Answer does in other files, and another test class has an AnswerEach variant as well. The timer keeps ticking while the handler runs. If fill throws, the error is raised inside a Tick handler instead of through the test, and the edit form stays open.

I'm moving the loop into a shared Ui.Modal<T>. It seeds its seen set with the forms already open, stops the timer while the handler runs, closes the form if the handler throws, and rethrows the error after the action returns. Run then shrinks to the three branches, with the box branch using a shared Ui.Reply. I'm keeping Run's fill and its record-the-title fallback, because the edit form needs per-test input that a single Answer button can't give. The Field query becomes parameterised so a login containing a quote can't break it. Other tests move to Ui.Menu and Ui.Modal too. A test should confirm that each box's text is returned in order, and that an error thrown by fill fails the test instead of hanging it.